The ÖNORM 97 short report never prints the soil pressure σ0 for foundation slabs, even when a positive value is entered. Its gating check keys on ring footings, while the other printouts now key on the current SlabTyp members. Single foundations with σ0 above zero should show the soil pressure line, so the report reflects the input.

In SpecificShortPrintingOenorm97 the soil pressure line is printed only when Pos.Geometry.Slab.SlabType equals SlabTyp.RingFooting and Sigma0 in the distributed-load unit is above zero. The other printouts compare against the new member names: SingleFoundation, BottomPlate, CastInSituSlab and PrefabricatedSlab. The base class's slab-type label maps SingleFoundation to the "Foundation" caption, and the HDB DIN short print gates its soil pressure on SingleFoundation. So this check is probably matching a foundation type under an outdated name. I switch the comparison to SlabTyp.SingleFoundation. The strict "> 0" test on Sigma0 stays as it is, so a zero value still prints nothing. Formatting, unit symbol and the PrintLine call stay the same.

I keep the change to the enum member and the comment and do not move this check into the base class. The base long print shows soil pressure for BottomPlate, so the short-report variants probably have different rules, and that deserves its own look. I still need to search the project for any remaining use of the old names. A test should set SingleFoundation with a positive σ0 and assert that the ÖNORM short report contains the soil pressure line. A zero σ0, or another slab type, should leave that line out.